The switches that dispatch on DynamicType cases match on bare integers such as 25, 20 and 22, and nothing at the match site says which case each number means. That makes the code hard to read and easy to break if the union's case order ever changes. Each match should name its case instead.

The function that resolves deferred types switches on `_arg1.Tag` using raw integers. Case 25 handles Deferred, either using the already-filled `tyOption` or calling `Environment.ResolveDeferredTypeName`. Case 20 handles List and case 22 handles Nullable, and each resolves only a direct Deferred element. The only clue to which case a number means is the cast right below it. If a case is ever inserted into DynamicType, these numbers would quietly point at the wrong cases. So I will use the named tag constants, `Types.DynamicType.Tags.Deferred`, `List` and `Nullable`, which I expect the union exposes, since other files use the same form.

This is a readability change only, with no change in behaviour. Each constant must equal the integer it replaces, so I will check that Deferred is 25, List is 20 and Nullable is 22. The case bodies and their comments stay exactly as they are. The same cleanup is going into other files that switch on DynamicType, EnvVar, Expr and operator tags. Existing tests for deferred resolution inside List and Nullable should still pass unchanged, and that confirms the tags line up.